When converting a folder of logs one by one, the signal definitions from the settings are reloaded for every file. That is wasteful, and a broken signal file produces the same failure over and over, with every log marked as failed. The signals should be read once per run. If they cannot be read, the run should stop with a single clear message.

Right now `BuildSignalsFromSettings()` is called inside each per-file try block. In the non-concatenated branch that loop runs once per log, and in the concatenated branch once for the merged file. The settings don't change between files, so rebuilding the `ExportDbcCollection` each time does the same work repeatedly. Worse, if a signal file can't be read, each log hits the same exception, gets reported as its own failure, and the run keeps going pointlessly. I'll move the call to just after the file list is gathered, before the `ConcatenateVideo` branch, and wrap it in its own try/catch. On failure it prints the exception message and returns, so no log is processed. Both branches then use that single `allSignals`.

I'm not keeping the per-file call and caching the result. Hoisting gives one read and one early exit with less code. One behaviour change needs checking: if the signals fail to load, the run now stops before the concatenation step or any per-file "Processing" output. A test should confirm that an unreadable signal file produces exactly one message and no per-file failures. It should also confirm that valid signals are built only once for several logs.